Creating many run tickets at once can lose the reading numbers for new tickets. When the caller passes a lazily built sequence rather than a list, the tickets numbered at the start of CreateMany are not the ones validation or the data layer later see, so new readings can reach them still at zero or below. Reading queries keep only ReadingNumber above zero, so such readings would not show up. CreateMany should number tickets exactly as UpdateMany does, by list position, and hand the same numbered tickets on to validation and storage.

Today UpdateMany and CreateMany each number tickets at ReadingNumber zero or below with their own copy of the logic. UpdateMany first checks whether any ticket is at zero or below. If one is, it walks the sequence, gives such tickets a counter that follows list position, so [5, 0, -1] becomes [5, 2, 3], collects them into a list and points objs at that list. CreateMany only runs a foreach that sets the numbers and advances the counter. It never materializes objs. If the caller passes a deferred query that builds ticket objects on each enumeration, the numbers are set on objects that are then thrown away. ValidateCreateInput and the data layer enumerate again and get fresh, unnumbered tickets.

The fix is one private static helper that both methods call. It turns the input into a list once, numbers each ticket at zero or below as index plus one, and returns that list. Each method then assigns the result back to objs. Fixing CreateMany by copying UpdateMany's block would leave two copies to drift apart again. UpdateMany's "any at zero or below" guard also gains nothing, because materializing every time is cheap and makes both paths consistent: validation and the data layer always see the same instances. The numbering rule itself does not change. It still goes by position, positive numbers are kept, and the caller's objects are changed in place, so the new numbers remain even if validation then fails. The comments that describe this belong with the helper.

On edge cases, an empty sequence gives back an empty list. A null objs now throws from ToList instead of from Where, or in CreateMany from foreach. In both methods this happens inside the try, so it should still come back as a failed result through the catch, but I want to check that the catch does not treat the exception types differently. A null element in the list fails on the ReadingNumber access, as it did before.

A test should pass CreateMany a projected, non-list sequence of new tickets at zero and check that what reaches validation and the data layer carries numbers by position. A second test should confirm [5, 0, -1] becomes [5, 2, 3] in both methods. A third should check that the caller's objects keep their new numbers when validation fails. The data layer object is created inside each method, so reaching it from a test probably needs a look.